When the calculation service can't be reached, Calculate warns the user and shows zeros. But once the service is running again, clicking Calculate with the same cards still doesn't show the service's figures, so the user has to change the cards first. A retry with unchanged cards should reach the service and show its reply, and a failed attempt should leave the figures already on screen as they were.

In FormGame, the catch around the service call shows the "Connection Error" message box and then falls through to LogCalcInfo and the rest of the normal path. The comment on m_OddsToGetResult in CCalcInfo says the form then shows the request's own results, which start at 0.0. The rest of that path probably also records the cards as calculated. So a later click with the same cards likely never calls the service again. Clearing that state only on the error path inside the shared code would be more tangled. It is simpler to return early from the catch: call DisplayScore so the earlier figures stay, reset the cursor to Cursors.Default, and skip the success-only steps. The comment on m_OddsToGetResult needs rewording to match.

The existing test sets m_GameScore to 0.5 and still expects "0.00" after the failure. That no longer fits, because the figures shown before now stay. I'll rewrite it with a full deal for 8 players. It should assert a single error dialog and all-zero score and odds labels while no service runs. Then it starts the service and clicks again without touching the cards, and expects "100.00". The service is stopped in a finally block.